The service class that exposes FIC operations no longer builds against the reworked data providers and managers. The data-table management code now sits in different namespaces, the name `ChartFilter` resolves to more than one type, and several helper calls no longer match their current signatures. The service must compile again and behave exactly as before. Callers still get an array of data table classes, chart parameter validation still reports errors, and data source structures still load. Clients of the service should see no difference.

The service imports `FI.FIC.Contracts.DataObjects.Management` and treats `DataTableManager.GetDataTableClass()` as if it already returns `DataTableClass[]`. The reworked provider code changes that. The management types now live elsewhere, probably under `FI.FIC.DataProviders.DataTableProvider`, so the old using should go and that namespace should come in. `GetDataTableClass()` now appears to return a collection rather than an array. The public method `GetDataTableClass` keeps its `DataTableClass[]` signature, so I convert with `ToArray()` instead of changing the service contract, which would ripple out to clients.

Importing the provider namespace probably brings in a second type called `ChartFilter` next to the one in `FI.FIC.Contracts.DataObjects.BaseObject`. I add a file-level alias that pins `ChartFilter` to the BaseObject type. That leaves every existing use in this large file alone. Fully qualifying each use would mean touching many lines.

`ChartFilterHandle.ValidatePivotValue` is currently called with the named arguments `showErrorMessage` and `isResourceKey`, which probably no longer match its parameter names. I pass the same values positionally: `true` for showing the error, and `!item.HasDataSource` for the resource-key flag. I still need to confirm that the third and fourth parameters keep that order and meaning, or the two flags get swapped without any build error.

`PluginManager.GetSourceData` now takes a second argument. I pass `null`, on the assumption that this keeps the old single-argument behaviour. That default needs a check in `PluginManager`.

Tests should pin down three things. `GetDataTableClass` still returns every class as an array. An invalid pivot value still makes validation return false with a message shown. The source-data tree still yields rows with ID, Name, PID, IsEnd and HasData.